The account-setting screen no longer builds cleanly because its references to `RegionConfig` are now ambiguous or point at the wrong type. Region settings are now meant to come from one shared config in `NorraTor.Common.Config`. The Baidu and Sogou region-name-to-code lookups, and the default list of Baidu region codes, should read from that shared config and behave exactly as before.

Today this code calls an unqualified `RegionConfig.GetInstance()` in three places. Two are the name-to-code conversion: `BaiduRegionMap` for `mediaId == 1` and `SogouRegionMap` for `mediaId == 3`. The third is the default region list, which returns `BaiduRegionMap.Values`. Which `RegionConfig` that resolves to depends on this file's usings. Elsewhere, code is moving to `NorraTor.Common.Config.RegionConfig`, for example `SEMBrandStealControl` dropping `DataController.RegionConfig` in favour of the Common one. So this file probably has more than one `RegionConfig` reachable now, and the unqualified name either becomes ambiguous or binds to the wrong class.

I'll spell out the full `NorraTor.Common.Config.RegionConfig` at each call site. I won't change or remove usings, because the file probably still needs other types from the same namespaces. Qualifying three call sites is the smallest fix that leaves no doubt about which type is meant.

Behaviour must stay the same:
- Names missing from the map are still skipped silently.
- When `MediaId` is 3, the default list still returns `{ 1 }`.

A test should check that known Baidu and Sogou region names map to the codes in the common config, that unknown names are dropped, and that the default list equals the Baidu map's values.